When a series list has its own palette set, some things ignore it and draw with the chart's palette instead. Pie slices, the pie legend icons and box plot boxes are affected. They should take their colours from the list's palette so that a list's chosen palette looks the same across the chart and its legend.

Today the pie drawing builds each slice's GraphColor with a local palettetype. The box plot drawing does the same whether the box colour is empty or set. The legend code that builds per-item icons for pies uses this.PaletteType. The comment there even states that the icon colour comes from the chart palette, not the list palette. So a list with PaletteType set to Sky or Dark still paints in the chart's default palette. I am not certain where palettetype is assigned in the drawing classes, but the effect is that the list setting is bypassed. The fix is to read _seriesList.PaletteType in the pie and box plot drawers, and SeriesListItem.PaletteType in the legend. I will also update the legend comment to match.

I am adding a test that draws two pie series with PaletteType.Sky. It checks that the first legend row contains more than 20 pixels of Palette2's DefaultColor1. It then draws a single-group box plot on the same chart with PaletteType.Dark. It expects over 1000 pixels near Palette9's DefaultColor1, within tolerance 10, in the graph rectangle. That pins down the box plot drawer and the legend at once.